In the Caja cart grid, clearing a price or quantity cell and leaving it blank should not break the sale. Today the blank value is not handled gracefully. The cell should go back to its previous value and leave edit mode. The counter should keep working, so the cashier can start the next sale and scan items without trouble.

The cart grid handles CellEndEdit and EditingControlShowing, but nothing handles its DataError event. When a cashier blanks the price or quantity of a line, the grid probably cannot turn the empty text into the bound numeric value and raises DataError. With no handler, that falls back to the grid's default error behaviour, which likely leaves the cell stuck or puts up a dialog in the middle of a sale. Rather than parse and validate blanks myself in CellEndEdit or in the editing control, I'll add a cart_DataError handler that calls cart.CancelEdit(). That restores the old value for any unparsable input, not just blanks, and it sits in one place.

The test scans 1007 and 1013, then blanks column 3 and then column 1 of the first row. After each edit the cell must be out of edit mode. The stored folio must still hold quantity 1 and price 7990. After that, F5 and a scan of 1012 must leave a single stored line priced 25000.